The ConstraintAttribute constructor bindings expose single-letter parameter names (b, l, p, r). In IntelliSense and generated docs these give no hint of what each argument means, and named arguments read badly. The goal is descriptive names: the source attribute and value for the copy constructor; the attribute name and attribute type for the two-argument form; and name, type, value and the boolean for the four-argument form. The surrounding comments should use the same names. Construction behaviour must not change: the same JNI signatures, the same null handling, and the same handling of managed subclasses.

Each of the three constructors checks whether `Handle` is already non-zero and returns early, since a peer already exists when the object is activated from the Java side. Otherwise it fills a stackalloc'd `JniArgumentValue` array. Object arguments become their JNI handle, or `IntPtr.Zero` when null. A string argument is turned into a local reference with `JNIEnv.NewString`, and a bool is passed as a primitive. The constructor then calls `StartCreateInstance` with `((object) this).GetType ()`, binds the result with `SetHandle` using `TransferLocalRef`, and finishes with `FinishCreateInstance`. The finally block deletes the string local reference and calls `GC.KeepAlive` on every wrapper whose handle went into the array.

The trouble is only in the public surface. The parameters are named b, l, p and r, which says nothing to a caller. I'll rename them by role. In the copy-style constructor they become `source` and `value`. The string/`AttributeType` pair becomes `name` and `type`. The four-argument form becomes `name`, `type`, `value` and `method`. `method` is the least obvious name, and I should confirm that the boolean really selects how the attribute is applied before I commit to it. I'm choosing it because a plain `b`/`flag` style name would leave the same problem. `native_b` becomes `native_name` so the local stays visibly tied to its parameter. The comments that name the parameters (the KeepAlive notes and the note on the trailing Z in the signature) have to follow, or they'll describe variables that no longer exist.

While I'm in here I'll drop the `(object)` cast on `GetType ()`. The cast only matters if something in the hierarchy hides `GetType` with `new`, and I don't believe the Java peer base classes do. I should still check that before trusting it, because the existing comment relies on `GetType ()` returning the runtime type. If it returns that type, a managed subclass is created as its own Java type and not as plain `ConstraintAttribute`. If a hiding member existed, the uncast call would pick it up and could break subclass activation.

I'm not touching anything behavioural. The `__id` strings, the `Register` attributes, the argument order, the null-to-`IntPtr.Zero` mapping, the `SetHandle`/`FinishCreateInstance` ordering and the cleanup in the finally blocks all stay the same. The `Metadata.xml` XPath comments select constructors by parameter types and count, not names, so they stay valid. A new `value` parameter sits inside a constructor rather than a property setter, so there is no clash with an implicit `value` keyword. `type` and `method` are ordinary identifiers in C# and need no escaping.

Renaming parameters is source-breaking for any caller that uses named arguments such as `b:`. Positional callers and compiled binaries are unaffected, because parameter names are not part of the signature. That's worth a release note. If this type is produced by a binding generator, the same names probably also need to be supplied where the generator reads parameter names, so that the next regeneration doesn't bring back b and l. I still need to look at how this type is generated before relying on a hand edit alone.

A test should pin down the parameter names through reflection on all three constructors, so that a regeneration cannot silently revert them. It should also construct each overload with null object arguments, and once with a null name, and check that a valid handle results. Finally, it should construct a managed subclass through one of these constructors and confirm that its Java class is the subclass's generated type, which is the guarantee the `GetType ()` change must keep.